The save method for cost centres keeps the id it works with in a local variable named `constCenterId`, which looks like a typo for "cost center". The name turns up wherever the id is used: where the new cost centre is created, where the negated job number is built, in the update branch, and in the trace and return at the end. The misspelling makes the code harder to read and search. It also invites confusion with "constant". Correct the name so it says what the value is. Behaviour must not change.

The method declares `long constCenterId` before the try block. In the new-cost-centre branch it assigns the result of `_kostnadsstedSqlDb.NewCostCenter`, then sets `jobbCargo.Nr` to that id times -1. In the existing-cost-centre branch it assigns the result of `UpdateCostCenter`. After the finally block, which may finalize the transaction, it passes the id to `Log.TraceExit` and returns it. "const" is a misspelling of "cost". The neighbouring method `SaveCostCenterValues` already uses `costCenterId` for its parameter, so `costCenterId` is the obvious name to match.

This is a pure local rename inside one method. The variable is not visible outside the method, so no other code depends on it and I only need to update every use within the method. I'll leave the Norwegian comment and the `_kostnadsstedSqlDb` naming alone. They use the project's mixed-language convention and are not typos. Renaming the field or the database methods would widen the change for no gain.

One thing to check: the catch block (`catch (Exception ex)`) and the finally block with `FinalizeTransaction()` must not use the variable under its old name, or the build breaks. Apart from that, the compiler reports any missed occurrence as an undeclared name. The existing behaviour, including the job number being the negated id, stays as it is, so no new test is needed. Any existing tests for saving new and existing cost centres should pass unchanged.